On desktop, pressing Space during a level sometimes places no checkpoint, depending on whether that frame happens to run a physics step. One press should always place exactly one checkpoint. With the joystick preference on, level 4 should also show the joystick range control right after loading.

In GameScore, the non-mobile branch that creates a checkpoint polls Input.GetKeyDown(KeyCode.Space) together with _allowCheckpoint. That branch probably runs in the physics step rather than in Update. GetKeyDown is only true on the frame of the press, so if that frame has no physics step, the press is lost. If it has more than one step, the read repeats. The cleaner fix is to read the key in Update, only while in the HUD state, and store it in a flag. The next physics step consumes the flag and always clears it, even when a checkpoint is not allowed, so a stale press cannot fire later. I prefer this to moving checkpoint creation into Update, because creation should stay with the physics code that runs today.

The test reopens the level, waits each of 60 through 65 frames to shift the frame/physics phase, presses Space, and asserts checkpoints is 2 every time. I also extend the level-4 load test: with JoystickOn set to 1, Host.gui should contain "JoystickMode/JoyStickRange".